The list items (the buttons that report selection and position) still expect to live in the old SmoothListView. In our touch list panel, mcListPanel, nothing tells them whether they are selected or where they sit. The panel also cannot say whether the user is dragging, cannot switch tap-to-select or tap-again-to-unselect on or off, and cannot report the laid-out content height. Callers have no single way to add an item and lay it out, or to jump or scroll back to the first item. The panel should offer all of this so the items and screens can move over to it.

Today mcListPanel scrolls an inner container: itemPosition.Y is how far the content is scrolled down, and the container's Top is its negation. It exposes IsSliding, which is the motion timer's state, but it has no notion of a selected item. Its layout pass places the children and then updates the scroll indicator, but it never tells the children their index. panel_MouseUp only maps the point into the panel's coordinates and raises OnMouseUp. The list item class already implements IExtendedListItem with SelectedChanged and PositionChanged. Its OnMouseUp and SelectedChanged now look for an mcListPanel grandparent and read SelectEnabled, UnselectEnabled and UserIsSliding from it. Those members have to exist on the panel.

UserIsSliding should mean the finger is dragging, so it returns isDragging, not the motion timer like IsSliding does. I keep SelectEnabled (default true) and UnselectEnabled (default false) as plain flags. For selection I track one selectedItem. SelectItem sets it to the tapped control, or clears it when unselect is enabled and the same item is tapped again. It then calls SelectedChanged on every IExtendedListItem, with true only for the one that matches. Broadcasting keeps at most one item pushed and lets the others release. I trigger this from panel_MouseUp only when the user is not dragging, selection is enabled, and the sender is an IExtendedListItem, so a tap that became a scroll never selects. The item's own OnMouseUp also compares its parent's location. The two paths overlap, and SelectedChanged only acts when the state actually differs, so a double notification should be harmless. That is worth checking on the device.

After layout I walk Controls by index and call PositionChanged(i) on each IExtendedListItem, so items learn their place in the current order each time they are laid out. ItemsHeight simply returns the container's height.

AddItem adds to Controls and then calls ControlAdded. That routine is probably the existing handler that hooks the mouse events and schedules layout, which is what an added item needs. Flip lays the items out at once. Without animation it sets itemPosition.Y to 0 and calls UpdatePosition. With animation it seeds dragSpeed from itemPosition.Y divided by 4 and starts the motion timer. I still need to confirm that the timer's sign convention actually carries the list toward 0 and stops there. Direction has only Up for now, and Flip does not branch on it yet. Callers such as the feed screens will need to switch to these members.

A test should pin down several things. A tap selects an item and unselects any previous one. A tap while dragging does nothing. A second tap unselects only when UnselectEnabled is on. Every item receives its correct index after layout. Flip without animation leaves the container's Top at 0, and ItemsHeight matches the container height.